On the Upper assessment pages, pasting into the data grid fails silently. With no selected cell or a value that doesn't fit, nothing happens and nobody is told. Rows pasted before the failure change without the grid showing them. The paste handler also seems to fire twice per key press. Users should see what went wrong and what actually changed.

Right now the constructor subscribes dataGrid.KeyDown to DataGrid_KeyDown. On one sibling page a comment says the XAML attaches the same handler too, so every key press runs it twice and a paste writes its values twice. This page probably has the same XAML wiring, but I still need to check each page's XAML before I drop the code subscription. If I remove it from a page whose XAML lacks the handler, paste stops working there. The paste itself catches every exception and swallows it. Cells written before the throw keep their values, but dataGrid.Items.Refresh() is skipped, so the grid shows stale contents.

I'll make the same fix on every sibling page. The catch will call dataGrid.Items.Refresh() and then show a MessageBox with ex.Message. I won't roll back the partial writes, because that would need snapshotting rows that the code doesn't keep today. On the pages that have them, the comments saying the paste ends silently need updating. Tests should cover three things. One key press writes once. Pasting with no selection shows a message. A value that fails conversion shows a message, and the rows pasted before it are visible in the grid.